When I update a shape and pass a panel display map with more entries than the shape already has stored, the update can fail with an out-of-range error. This happens, for example, when the shape has no map yet. Instead, a longer incoming map should simply count as a changed panel map, and the update should go through.

Right now, to decide whether the panel map changed, the loop runs over panelSrcMapList by index. At each position it compares DstArea with the entry at the same index in vw.PanelDisplayAreaList[shapeInfo.shapeID]. The comment already says this assumes the stored list is at least as long as the incoming one. Nothing enforces that, so a longer incoming list indexes past the end of the stored one. The common case is a shape with the same geometry that is getting its first map.

The fix is small. Any index at or beyond the stored list's Count counts as a change: set bPnlMapInfoChg and break, the same as a differing DstArea. I'm adding that bounds check before the indexed access rather than reshaping the loop. Comparison stays positional and still looks only at DstArea. A shorter incoming list is left as it is today. The test should update a shape with unchanged geometry and a fresh four-entry map, and expect 0 back.